When the framing dimensioning panel is collapsed and then expanded again without a title being supplied, its title comes back blank or is replaced, instead of the title it had before collapsing. The panel should restore its previous title on expanding.

Today the expand branch sets the icon to Icon_ArrowsLeft and assigns Title = _title unconditionally. The collapse branch sets Icon_ArrowsRight and clears Title to "" because the narrow strip cannot show it. If _title was never given, probably because the caller toggles without a title argument, expanding writes null into Title. The text shown before collapsing is lost, since collapsing wiped Title and nothing saved it.

I'll fix both branches. On collapse, before clearing, I keep the current title with _title = _title ?? Title, so an explicitly given title still wins. On expand, I use _title ?? Title, so a null field never overwrites an existing title. A test should collapse and then expand with no title argument and check the original title is back. A second test should check that a title that was passed in is still the one applied on expand.